The main form reaches its designer panels through a layer of alias properties. Some are readable names like pnlCall and rightedPanel. Others have long unclear letter strings. Several aliases point at the same control, so the code is hard to follow and to search. All code should use the real designer control names.

Today, showCallPanel parents tempMainViewCall to pnlCall, and the doc comment on initializeMainCallView says the view is later attached to pnlCall. pnlCall is only a read-only property that returns pnlRight, along with rightedPanel, flowLayoutPanel, connectButtonNotify and many more. Because of these wrappers, pnlCall, rightedPanel and the unclear-named alias all point at the same panel, and nothing in the name says so. I want to remove the whole alias block from the partial that declares it. Then every use has to name the designer field directly: pnlRight, pnlContacts, pnlHistory, pnlVoicemail, pnlAddcontactBck, lblMenuContactsFavorites, and so on.

Behaviour should not change, because each alias only returned its target. I'll keep the comment in line with the code. The risk is any remaining reference to a removed alias. Across all the partials, a clean compile is the real check. After that, a check that the call view lands in pnlRight and that the page-match test on pnlRight still picks the call page is enough.